On the quad page of the colour chooser opened by PlotHelpers.ChooseColor, pressing on the hue and saturation quad does not always choose the colour under the pointer. If one of the channel boxes, such as the red one, had the keyboard focus just before, the press ends up with a different colour than when a button had focus. The same press at the same point should always give the same colour.

In ColorChooserFrm, the quad mouse-down handler sets the sample, hue and saturation boxes to black and calls UpdateFromQuadCursor. Only after that does it call PreviewPictureBox.Focus(). Moving the focus takes it away from whatever control held it. When that control is a channel box such as RedSpinBox, losing focus probably commits the box's own value back into the colour. That commit overwrites the colour just taken from the quad cursor. When the focus was on ConfirmButton, nothing is committed, so the two cases disagree.

The simplest fix is to move the focus to the preview box first and then call UpdateFromQuadCursor. That way any commit from the channel box happens before the quad position is read, and the quad position wins. I would rather not stop the channel boxes from committing when they lose focus, because that commit is probably how typed values take effect elsewhere.

The test opens the chooser on its third page (tab index 2) and presses at one point twice: once with ConfirmButton focused and once with RedSpinBox focused. Before each press it resets to the same basic colour, BasicColorsPB(20). It then checks that MainPictureBox.BackColor matches in both cases. It also places the real cursor over the point, since UpdateFromQuadCursor probably reads the cursor position.